Selecting a collection currently makes the products view redraw more than once. The filter handler triggers its own refresh, and then the collection selection redraws again. Selecting a collection should produce one redraw only, so it stays fast and does not flicker. Ordinary filter changes should still refresh the view as before.

Right now the filter-change handler always ends by calling FilterList() and then ProductsViewModel.Instance.UpdateView(ViewUpdateBeginPoint.VIEW_FILTER), plus more work when SearchFilterApplied is set. When CollectionsViewModel.CollectionSelected changes filters, this handler fires and redraws, and then the collection path redraws once more. I'll add an UpdateView property on this view model, set to true in the constructor. CollectionSelected clears it before touching the filters. The handler still runs FilterList() so the filter state stays correct. It then returns before the products redraw and sets UpdateView back to true in the same step. A suppression lasts only until the next handler call, and it covers only one handler call.

I prefer this over removing the redraw from CollectionSelected, because the collection path needs its own single redraw anyway. The cost is that this setup has to be written in CollectionsViewModel, which needs a look. If CollectionSelected clears the flag and the handler never fires, the flag stays false and the next real filter change would skip its redraw. So that caller should clear it only when a handler call will follow. Tests should check that a collection selection calls UpdateView once and that a later user filter change still calls it.